The construction sequence for a building lot depends on the frame rate. Each scaffold swap and the final spawn only fire while the countdown sits in a narrow band just above its mark. On slow frames the countdown can jump over a band, so a stage never swaps or the finished building never appears. On fast frames it can land in the final band more than once and spawn the building twice. Each stage, and the final spawn, should happen exactly once per build at any frame rate, in both the build-here and build-there paths.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime each frame and stop once it reaches zero. Each stage swap is gated on myTimer being inside a window from the mark up to 0.02 above it: 48, 36, 24 and 12 for the scaffold swaps, and 1 for the final step. In the buildHere path that final step parks the last scaffold and instantiates the finished building. In the buildThere path it also places terrain, using rotation2 for the terrain and rotation1 for the building.

The window check is the root problem. It only works if some frame's timer value happens to land inside a 0.02-second band. Any frame longer than that, which is common at 30 fps or under a hitch, can step from above mark+0.02 straight to below the mark. That stage is then skipped. The construction objects stay in the wrong places, and if the final window is missed the building is never instantiated. The opposite fault shows on very short frames. Several consecutive frames can land in the band. For the middle stages this is harmless, because they only reassign the same transforms. For the final stage each hit instantiates the building again, which is a real duplicate.

I want each stage to run on a crossing, not on a position. I'll save myTimer into a local prevTimer at the top of each branch, before the decrement. Each stage then fires when prevTimer is above its mark and myTimer is at or below it. This is true on exactly one frame per mark for a falling timer, whatever the frame length. I thought about widening the windows. That only moves the threshold where frames get skipped, and it makes repeated final instantiation more likely. A per-stage "already done" flag would also work, but it needs several new fields that must be reset whenever a build restarts. The crossing test needs no state beyond a local.

Some edge cases need checking. If a single long frame crosses several marks, the stage checks run in order within that frame, so the swaps still happen in sequence and the final state matches. Once myTimer is at or below zero the decrement is skipped, prevTimer equals myTimer, and nothing fires again. The final check is now "at or below 1" rather than "between 1 and 1.02", so a frame that drops the timer from above 1 straight to zero or below still spawns the building. Whether the timer is reset to 60 somewhere for a new build still needs a look. If it is, the crossing logic works again for the next build without extra bookkeeping. I should also check whether both flags could be true in the same frame. Both branches decrement the same myTimer, and each captures its own prevTimer right before its own decrement, so each branch still detects only its own crossings.

The change applies to both branches the same way. I'll rewrite the comments in the buildHere block that describe the 0.02-second window and warn about repeated instantiation, so they describe the single-frame crossing instead. The comment that says a full build takes about 59 seconds before the flag clears at 1 stays accurate.

A test should drive the component with a fixed large step such as 0.05 and a tiny step such as 0.001. It should assert that every scaffold ends in its expected position and that the finished building is instantiated exactly once in each case. It should also check the terrain placement in the buildThere path.